The initialisation interface and its state enum have been renamed and simplified: a target now gets a start call and an update poll, and reports one of three states, waiting, initialising or finished. This time component still uses the old names, so it no longer builds. Its start-up step also needs to report finished once a time sync ends, so the initialisation manager can complete.

Today the component registers with InitialisationManager in Start while its state reads kNotInitialised. Its Initialise entry calls Init(null), and UpdateInitialisation returns _initState. That property is backed only by the _isInitialised bool, and it maps success or failure to true. Those enum values and method names are gone, so I map them across. The waiting check becomes WAITING_TO_START, and success becomes FINISHED, which is now the only value that sets _isInitialised. The entry points become OnStartInitialising and OnUpdateInitialising. OnServerTimeSyncComplete is empty, so nothing here obviously moves the state to finished after a sync. No time server is asked, so I have the sync-complete handler clear _wantServerTimeSync and set FINISHED. GetNow then keeps to the device clock.

In OnStartInitialising I move the state to INITIALISING after Init only if it still reads WAITING_TO_START. That way an Init that already finished is not undone. One catch is that the property holds only a bool. Setting INITIALISING stores false, so the state reads back as WAITING_TO_START until FINISHED is set. I need to check that the manager only waits on FINISHED and does not call start again. A test should load a scene with the manager and step until _pInstance._pIsFinished is true. It should also check that the time component reports FINISHED and that no errors are logged.